The switch that sets Min/Max limits for each indoor parameter uses pattern variable names like key289, key303 and key332 in its case guards. The numeric suffixes mean nothing and make the code hard to read and maintain. I want every case to use a single plain, readable name for the matched key. Behaviour must stay exactly the same: every parameter (Schedule, Betavalue, Resistancevalue, MinValueDistance, HasTurnOffPoint, LedLightEnginesEnabled, SelectedResistance) should keep the same limits it gets today.

Each case in this switch has the form `case string keyNNN when keyNNN == FENRARAIndoorParameters.X`. Each one declares a string pattern variable with a different numeric suffix and compares it to a parameter-name member in the guard. The bodies then set limits. For Schedule that means DimLevel from MIN_DIMLEVEL/MAX_DIMLEVEL plus the resistance-derived bounds. Betavalue gets 1 to 9999, Resistancevalue 1 to 9999999, MinValueDistance 0 to 9999, LedLightEnginesEnabled false to true, and SelectedResistance 0 to `_availableResistances.Count - 1`. HasTurnOffPoint just breaks. Why the suffixes look like this is unclear. They carry no meaning and are pure noise.

I'm keeping the `case string key when key == ...` guard form rather than switching to constant patterns like `case FENRARAIndoorParameters.Schedule:`. Constant patterns only compile if those members are `const` strings, and I'd need to check how FENRARAIndoorParameters declares them. The guard form works either way, so the smallest safe step is to rename the variable and leave the structure alone. I can use the same name, `key`, in every case because a pattern variable in a case label is scoped to its own switch section. Separate sections can each declare `key` without clashing. Every section here has exactly one label, so no section would end up declaring `key` twice.

The one thing I do need to check is the enclosing method. If a local or parameter is already called `key` in an outer scope, the compiler rejects the shadowing. In that case I'd pick another name, such as `name`, for all the cases. I'll also make sure no case body refers to the old suffixed names. From what I can see the bodies index `Parameters` by the constant, not by the variable, so nothing else in the bodies needs to change. The comments above the Schedule, HasTurnOffPoint and SelectedResistance cases stay as they are.

This is meant to change nothing at runtime, so a test should pin the existing limits for each parameter name. After running the limit-setting method, Betavalue should be 1 to 9999, Resistancevalue 1 to 9999999, MinValueDistance 0 to 9999, and LedLightEnginesEnabled false to true. SelectedResistance's Max should equal the list count minus one. Schedule's DimLevel should sit at MIN_DIMLEVEL/MAX_DIMLEVEL. A case for HasTurnOffPoint should confirm it still leaves that parameter's limits unchanged. A clean build is the main check that the shared name doesn't collide anywhere.